When an invoice is imported together with a companion document (a notification or NSO metadata), the message shown afterwards reports only the companion's outcome. The invoice's own result is overwritten and lost. If the invoice fails but the companion succeeds, or the reverse, the user is told the wrong thing. Each import's outcome should be reported separately, and the final message should reflect the invoice itself.

Today, after the invoice insert, the notification branch builds the companion's XML and assigns `MainDll.InsertNotificationToDB(xml_import)` straight to `retVal`. A comment there even says it replaces the invoice's result. The NSO branch does the same with `InsertNSOmetadataToDB` and then gates the file removal on `retVal == 0 && _remove`. Because `retVal` is what the message further down reports, a failed invoice can be hidden by a successful companion, and the other way round. The fix is to keep each companion's code in its own local, `retNotif` and `retMeta`, and leave `retVal` alone.

I show each companion's result at once, using the same pattern the file already appears to use: `DPErrorMessage` for a negative code, `DPMessage` for a positive code, and nothing for zero. The text comes from `Utility.GetErrorMsgByCode` with the matching function name as the key. That way, warnings and errors from the companion still reach the user instead of being silently dropped.

In the NSO branch the removal condition now tests `retMeta == 0`, so the source file is still removed only when the metadata insert succeeds. That keeps the current meaning of the check. In the notification branch the `_remove` block never looked at `retVal`, so its behaviour does not change.

A test should cover the mixed cases: an invoice that fails with a companion that succeeds, and the reverse. In both, the final message should carry the invoice's code, and the companion's message should appear separately. It should also check that NSO removal happens only when `retMeta` is zero.